The item control's inner button handler is named `itemControl1_ButtonClick`, the same name the form uses for its handler of the control's `ButtonClick` event. When someone reads the code, the two are easy to confuse. The control's handler should get a name that says it handles its own button, so each name points at one thing.

Inside the control, `button1.Click` is wired to a private method called `itemControl1_ButtonClick`. According to its comment, this method keeps the button disabled while the `ButtonClick` subscribers run synchronously, so a second click cannot start another run. The form that hosts the controls has its own `itemControl1_ButtonClick`, and all seven item controls subscribe to it. Because of that shared name, the control's method looks like it belongs to `itemControl1`, when it actually handles the control's own button. I'm renaming it to `button1_Click`, the usual WinForms name for a handler of `button1`, and updating the subscription in the constructor.

The method is private and only that constructor line refers to it, so nothing outside the control breaks. Its body and the enable/disable behaviour stay the same. Alongside this, I'm renaming the form's shared handler to `itemControl_ButtonClick`, since it serves every control and not just the first. No new test is needed. A build, plus one click showing the button disables during the run and the form's handler still fires, covers it.